When a mobile device's state is DisabledByMobilityCenter, DisabledByLanWanSwitching or Disconnected, the capability-recomputation step throws instead of treating the device as unavailable. These are real, reachable states, so they should just leave every capability flag disabled without crashing.

The switch on State in the capability-recomputation code relies on every enabled flag starting false. Any state it doesn't list falls to the default and throws, and the comment says outright that DisabledByMobilityCenter, DisabledByLanWanSwitching and Disconnected take that path. These are ordinary conditions a device can be in, probably reported by the system whenever a user toggles the radio or unplugs hardware. Throwing there turns a routine state change into a failure.

The cleanest fix is to add the three states to the existing group that already covers NotPresent, On, DisabledBySimCardAccess, DisabledByDeviceManager, SystemPowerDown and the others where nothing gets enabled. That way the flags keep their false defaults, and the default branch keeps throwing for states nobody has thought about. I'll also update the comment so it no longer says they throw. A test should set each of the three states, check that recomputation doesn't throw, and check that every enabled flag stays false.